In DockRepairPopupUI.ShowResUIInfo, the local that holds the player's stock of a resource is called `num`. Next to `constNum`, the repair cost, the name makes the affordability comparisons hard to read. Give it a descriptive name so the cost-versus-stock checks read plainly. Behaviour must not change.

ShowResUIInfo reads the player's amount of resource `id` from UserManager.Instance.GetResouceAmount into a local named `num`. It then compares `constNum <= num` in two places. The first chooses font_FastResNum for the fast-repair text. The second sets resText to normalColor. In both, a cost equal to the stock counts as affordable. With the names `num` and `constNum` side by side, it is easy to misread which one is the cost and which is the stock. I'm renaming the local to `owned`. That matches the "stock" wording in the nearby comment, and it follows the same style as the renames going on in other classes.

This is a pure rename inside one method, so I'm not touching any logic. The `<=` comparisons, the zero-cost "none" text rule for ids other than 5005, and the font and colour choices all stay as they are. Nothing outside the method refers to this local. Existing tests or a manual check should still show that a cost equal to the stock uses normal colouring, and that a cost above the stock does not.